Marshaling an argument record whose node or edge type (KVOclNode, KVOclEdge) is null throws midway and leaves a half-written telegram. A missing type should instead go out as K_VOCL.NULL, as other argument records are being made to do, so a record can be sent without a type.

Right now the marshal method writes the request id, KSide and PtPos. It then converts KVOclNode and KVOclEdge by calling Enum.Parse on their Name against K_VOCL. A null type dereferences Name and throws after the earlier fields are already on the telegram, and the comment here says so. The sibling records that take one K_VOCL field are being changed to send K_VOCL.NULL for a null type, and the template record with the same node/edge pair is getting that fallback too. This one should match. I'll check each type for null on its own and keep the exact-match Enum.Parse for non-null types. An unknown name should still throw, because silently mapping it to NULL would hide a real mismatch. I also need to rewrite the comment.

The cases to cover are both types null, only one of them null, and both set. A test should check that a null node or edge type writes K_VOCL.NULL in that slot and that the other slot still carries its parsed value. It should also check that a type whose name has no K_VOCL member still throws. I still need to see whether the receiving side accepts NULL in these slots.